The method AnSeiteAusrichten uses names that say nothing. The loop counter is x, the script results are spalte and zeile4, and the parsed numbers are ic and zf, although they hold the page's inner width and height. Right below it, the page diagnostics code stores the script result in json and then copies it straight into seite. This makes the window sizing logic hard to read and review. I want clear German names that say what each value is, and the needless extra step removed. Behaviour must stay exactly the same.

AnSeiteAusrichten tries up to three times. Each time it asks the WebView2 core for window.innerWidth and window.innerHeight. It parses both with the invariant culture, and if both are positive and either one is at least 1 away from _sollBreite or _sollHoehe, it scales ClientSize by the ratio of target to actual. The logic is sound, but the names hide it. spalte and zeile4 suggest columns and rows, not width and height. ic and zf mean nothing. x is a retry counter. I rename them to versuch, breiteText, hoeheText, breite and hoehe, so the formula ClientSize.Width * _sollBreite / breite reads as what it is. The condition, the rounding and the three-pass bound stay exactly as they are.

In the diagnostics block, seite is declared before the try, filled from a temporary json, and then used for the JavaScriptSerializer parse. I assign the ExecuteScriptAsync result to seite directly and drop json. What I need to check is that seite is still definitely assigned on every path the compiler sees. The assignment still sits in the same try, so any catch that sets seite or returns keeps working as before. I leave the embedded script text alone. I also considered pulling the repeated NumberStyles/CultureInfo arguments into a helper, but that changes more than the naming aim needs, so I keep the TryParse calls as they are.

Related cleanups in the same spirit probably go alongside. The DPI check elsewhere repeats new IntPtr(-4), which Program already holds as ProMonitorV2, so that field becomes internal and gets reused. The vague exe variable in Program becomes exeOrdner. No test should see any difference. A check that the window still converges to the target inner size, and that the diagnostics output still comes out the same, would confirm this is purely a rename.